Several data helpers give wrong or empty results without any error. The paging call reports the row count of the whole table instead of the filtered rows, so pagers show too many pages. Master-data export returns an empty table for tables that have no module or EmployeeID handling. The caller's key dictionary from the master-data row extraction comes back emptied rather than filled. Failures when decrypting Amount or reading the payslip password are ignored. Each of these should give correct data or a clear error.

In the paging method I build a where clause from the filter string and fetch the page with it. The total, though, comes from `GetCountData(tableName)`, which takes no filter, so `TotalCount` is the size of the whole table. I'll count with `GetDataCountExistRecord(tableName, where)` using the same where clause, and convert the result with `Convert.ToInt32`. The paging test should then expect 2 for a filter matching two of three rows, not 3. The where-clause parser also changes so that an entry with no bracketed operator is skipped instead of throwing, which matters here because the paging method builds its where clause with that parser before either the page or the count is read.

In the export path, `dataExport` only gets rows inside the nested branch that filters by module or employee. When the outer or inner condition does not hold, the rows from `dataByQuery` are dropped and the export is empty. I'll add `dataByQuery` unchanged in both fall-through cases. A test should export one table with no module link and one with no EmployeeID, and find the seeded rows in each. In the same loop, `DecryptData` reports failure only through `errorMessage`, which nobody reads, so a bad Amount goes out as whatever came back. I'll throw using message "000005" with the error as its parameter. The payslip password lookup ignores the error from `GetDataDictionaryByQuery` in the same way, so a failed query reads as "no password". I'll throw there as well.

`ExtractMDDataFromDataRow` clears `keys` and then assigns the result of `SetKeyEntityTable` to the parameter. That assignment only rebinds the local variable, so the caller's dictionary is left empty. I'll copy each returned pair into the existing dictionary. A test should pass in a dictionary holding a stale entry, then check that it holds only the RoleId key afterwards.